Only the Init, UI and StartScreen scenes are set up today, so the game can't get past the start screen. The player's castle (Main), the two server error screens, target selection, opponent search and the attack are missing, and so are the UI pieces those views need. Register these scenes and build their UI parts so the game flow works from start to battle.

The registration method only hooks up Init, UI and StartScreen with EngineHost. The UI builder makes the views container, the check-server panel, the dialog and the transition object. When GUIViewController asks for a view such as Main, SelectTarget, FindOpponent, Attack, or one of the server error modes, no scene is registered under that name. The kept UI scene also lacks the panels those views depend on. The main case is UIFindOpponent, which hears OnGameViewShown before its own scene loads, so it has to live in the UI scene rather than in FindOpponent.

I'll register Main, ServerBlocks, SyncError, SelectTarget, FindOpponent and Attack. The two error scenes share one builder that takes the view mode, because they differ only in that value. In the UI builder I'll add the out-of-sync panel, the find-opponent view, the Main view UI and the attack views before Dialog, so the dialog and transition are made after them. I'll call UIExtras (which brings the UI camera) last. Each section goes in its own partial file. A test should load each registered name and check that the scene's GUIViewController or MainGUIView has the expected currentViewMode.